On the fusion screen, a character can be put into a slot, opened via long press into its detail, and released there. After going back, the fusion screen should no longer show that released character in its slot. It also must not let the character be used as material. The other slot's pick should still be there. Today the slot appears to keep a stale entry for a character the player no longer owns.

The fusion screen's refresh path runs RenderCharacters, RenderItems and RefreshSelection on return. Right before those calls, it drops some entries in a block whose body is partly out of view. Nothing there checks whether a slotted character is still in Context.Save.Current.OwnedCharacters. So a character released from its detail via long press can stay in _slotA or _slotB, still showing its name and probably still counting as a material. I plan to add a check, just before rendering, for each valid character slot: if the slotted Owned entry is no longer owned, call RemoveOne on it. I check _slotB before _slotA. If RemoveOne shifts B into A when A empties, as the test's expectations suggest, handling A first could leave B's stale pick moved into A and unchecked. That ordering and shifting still needs a look. Items are left alone, since only characters can be released.

The test goes through the player. It redeems NAKAMA, picks the spider girl and then the slime, long-presses SlotA and confirms 逃がす. It then asserts that SlotA now shows スライム Lv1, SlotB shows 未選択, and 合体 asks for two materials. It also checks that the owned list is GirlKnight, DarkElf, Slime_Blue.